The HUD manager, and several other game scripts, still compare against old enum members such as the GAME_LEVEL game type and the LANTHERN_BONUS item type. Those names no longer line up with the current enums, so the project does not compile consistently. Every check should use the current game-type and item-type names, and the HUD should keep behaving as it does now for level games and for the lantern bonus.

In HudManager, three checks use stale enum names. Two compare GameManager.GameType against GameManager.Type.GAME_LEVEL: one decides which HUD objects get destroyed, and the other sets counterController.TimeLimit from GameManager.Level.TimeLimit and resets the counter. The lantern lookup compares against ItemInBubbleWithActionController.ItemType.LANTHERN_BONUS before it casts the item to LanternBonusController. I will point the game-type checks at GameManager.Type.TYPE_LEVEL and the item check at ItemType.LANTERN. I won't add aliases or keep the old names around, because one set of names for level mode and for the lantern item is easier to keep in sync.

The same mismatch exists in other scripts, so those change too. Bottle, Heavy, AbstractBonus, ItemsToCollect, Paddle and NinjaManager each use an outdated spelling of the level type; they should all use TYPE_LEVEL. TouchController and the tap branches in NinjaManager should compare against Steer.TOUCH. PortingHelper should use LANTERN. Once it compiles, I'd check that a level game still destroys the life HUD objects, sets the time limit and resets the counter, and that the lantern bonus is still found.